In the removable media panel of the environment manager, whether a device policy's groups can be changed depends on the policy being "persisted". That covers the group context menus (add, paste, delete), renaming groups and the keyboard shortcuts. Other panels make the same decision with different states, so a saved policy that is not checked out can still be edited here, while one that is checked out may not behave the same way as in other tabs. Group editing here should follow the checkout workflow like the rest of the manager: allowed only while the policy is checked out.

Today the panel reads `_currentDeviceGpo.DBState` and compares it with `EDBState.Persisted` in five places. When it rebuilds the tree, it gives `_groupSettingsNode` the `contextMenuGroup` menu and each group node `contextMenuSingleGroup` only for that state. One handler around line 512 returns early unless the state is Persisted. The label-edit check sets `allowEdit` only when the state matches, the node is not `_generalSettingNode`, its Tag is an `IGroup`, and it is not the collection's default group. The KeyDown handler returns at once for any other state. Being persisted only means the policy is saved; it does not say whether the user holds a checkout on it. That is the wrong test for allowing edits.

The other environment manager panels each use their own state for this decision: READ_WRITE, NEW, Active, Outted, SYNC, InDatabase, CheckedIn. They are all being moved to `EDBState.CheckedOut`. So the fix here is to swap the compared state in all five spots for CheckedOut. The surrounding logic stays as it is: the default-group and general-node exclusions, the early-return structure, and the null menu for locked policies. I won't add a separate notion of "editable", because the other panels use plain DBState comparisons. A change of the same shape keeps the panels consistent. The nearby comments still talk about "persisted", so they probably need rewording to match.

A test should load a policy in CheckedOut and check four things: the group root and the group nodes get their context menus, a non-default group can be renamed, the default group still can't be renamed, and shortcuts act. It should then load the same policy in a saved but not checked-out state and confirm there are no menus, renaming is refused and shortcuts are ignored.